When a query in the data access layer fails, the error is only written to trace output and the method carries on as if nothing happened. A failed user lookup therefore looks the same as "no such user", and sync logic can act on that wrong answer. Database failures should reach callers so they can tell a real miss from an error.

Today each data access method here wraps its work in a try block whose catch writes the exception with Trace.WriteLine and then swallows it. For the user lookup, the result variable u stays null when ExecuteReader or Read throws, so the caller gets null. That is the same value it gets when reader.Read() finds no row. The method's own comment even says null comes back when the query throws. The other methods in the file that use this catch pattern have the same silent fallthrough, and their callers probably see default or partial results.

I want to keep the trace logging and the finally cleanup of the reader and connection, and add a bare throw after the log so the original exception and its stack trace go upward. I prefer this to returning a status flag, which would change every signature. I also update the comment so null is documented as meaning "no match" only. Callers that relied on swallowed errors still need a look, because they may now need their own handling. A test should check that a failing command makes the lookup throw rather than return null, and that an empty result still returns null.